Importing equations produces wrong results in several cases. If one call text is missing from the body, the later calls are never turned into variables. The position recorded after a parsed equation number is one character too far. A new unit created on import can be saved without the equation's intact source text. Numbers already given to the last ImportAsNew row are not counted as taken, so two imported rows can end up with the same equation number. All of these should behave correctly.

In the call-replacement loop over EqnArray, a negative IndexOf result breaks out of the loop. That means one call text that does not appear in strparse1 stops the processing of every later entry, and those calls are never swapped for their EQUVARIABLE placeholder. Skipping that entry and going on to the next is the right behaviour. It also keeps the existing quirk described in the comment: a repeated call still shares the first index.

In the number parser, the value is taken with Substring(tempindex, numberIndex), so the last digit sits at tempindex+numberIndex-1. tempIndexTail is currently set one past that. The later code probably treats the tail as the last consumed character, so I'm making it inclusive. The numberIndex>3 guard and the rule that maps 300-and-above to the number 300 lower do not change. I still need to check the other branch that sets tempIndexTail, so both branches agree on what the tail means.

In the new-unit path, newequ is copied from pair.NewEquation, but its EqnSource is never filled in. I'll set it from pair.NewSourceCodeIntact. In the branch that rewrites the source into the list entry, I'll also update the local newequ, so the copy used later in that path matches. I should check how newequ is used after that point.

Finally, the loop that collects equation numbers already reserved on the channel runs to Count-1, so it skips the last FinalEquationList row. Running it over the whole list fixes the duplicate numbers.

Tests should cover these cases:
- A missing first call followed by a present call.
- Tail positions for one-, two- and three-digit numbers.
- A new unit keeping its intact source.
- Two ImportAsNew rows on one channel, where the last row's number must be excluded from the other row.